Asking the service for a member's exception invoices throws a not-implemented error, so the page for them cannot load. It should return that member's exception invoices, one page at a time, optionally limited to a date range. Each invoice shows its number, title, amount, exception reason and date.

Right now GetExceptionInvoiceByUserName throws NotImplementedException. The repository behind _paymentInstructRepository has nothing that reads these invoices yet. Its neighbours, such as GetShareUserInfo, hand back raw DataSets. For this one I give the repository a GetExceptionInvoices method on its interface that returns typed ExceptionInvoice entities. That entity already exists, and GetInvoiceManager in the same repository fills it from rows, so the service only needs a LINQ Select into ExceptionInvoiceViewModel. This avoids reading DataRows in the service. The entity and the view model both need new fields: InvoiceTitle, Amount, ExceptionReason and InvoiceDate, with InvoiceNo on the view model and State on the entity. The view model holds the date as a string, so I format it as "yyyy-MM-dd". The file also needs System.Linq, which is probably already imported there, but I should check.

On edge cases, an empty date means no limit, and a null dateBegin is coalesced to an empty string. The end date is exclusive. The query also runs a COUNT, so the repository probably sets the pager's page count; I should confirm that, because the service does not do it. Tests should check the field mapping, the date format, that an empty result gives an empty list, and the paging totals.